The bonus level timer and the heart timer share the same saved-preference keys as the cupcake timer. Starting or checking any one of these timers can overwrite or misread another's state. Each timer should keep its own saved start time and started flag.

In MyConstants, BONUS_LEVEL_LAST_TIMER_OPEN and HEART_LAST_TIMER_OPEN both hold "CupCakeLastTimerOpen". BONUS_LEVEL_IS_TIMER_STARTED and HEART_IS_TIMER_STARTED both hold "CupCakeTimerStarted". These look like copy-paste leftovers. Whatever stores timer state under these names, probably PlayerPrefs, treats the bonus level, heart and cupcake timers as one. Starting the heart timer would then mark the bonus level timer as started, and the last-open time of one would be used for the others. I give each pair its own strings, "BonusLevel…" and "Heart…", matching the pattern of EVENT_ and STARTER_. I leave the cupcake keys as they are.

One edge case is existing players. Values saved under the old shared keys stay with the cupcake timer, so the bonus and heart timers start fresh with no saved data. I still need to check that their reading code handles a missing key cleanly. I also need to search for any place that uses the literal "CupCake…" strings for these timers instead of the constants. A test should start one timer and assert that the other two keys stay unset.